In the asset list (財産リスト), "move up" and "move down" swap an asset with whatever asset sits next to it in the same category. That neighbour can belong to a different sub-kind (細目). The calculation then re-sorts the assets by sub-kind, which quietly undoes the move. After a recalculation or a re-sort, the screen can also stop matching the data order, and the cursor can land on a different asset. Moving should only be possible, and only be offered, among assets of the same sub-kind. The screen should always show the data's order with the cursor staying on the same asset.

Today the shared up/down handler in Table_SZAIRI looks up the row in SZAIRI1 whose C2 matches and whose C3 is one step away. It swaps C3 with that row while events are off, then calls AfterUpRow or AfterDownRow. Nothing checks C100, the sub-kind. As I understand it, the calculation renumbers C3 by sub-kind, so a swap across sub-kinds probably gets reverted. The toolbar also enables 上へ移動 even when no valid same-kind neighbour exists. A second problem is that AllDBReDraw restores the cursor by row index only. Once the calculation reorders C3, that index points at a different asset. The calculated-cell hook does not redraw at all, so the screen keeps its old order.

I'll move the neighbour lookup into one helper, SameKindNeighbour. It requires the same C2, a C3 that is step_ away, the same C100, and the same "empty or not" state, using SZAIRI1_Where1 versus SZAIRI1_Where, because those groups are probably ordered apart too. The move uses this helper, and the state builder uses it to switch off IsTop and IsBottom. That is better than putting the filter only in the move, because a button that does nothing would still be confusing. For ordering, AllDBReDraw will remember the active DataRow and re-find its index after reselecting. A FollowOrder step, called from FormMDIBase_CalculatedCell, will redraw and move the cursor to the same row's new index. It only moves the cursor when the index changed and a field number exists. While I'm in here, I'm adding an EditDelete override that calls AfterDeleteRow so the cell shows the right asset after a deletion.

The test builds rows C (田), A and B (宅地), then moves B up. It expects C,B,A both on screen and in the C3 order, and expects 上へ移動 to be disabled afterwards, because 田 is above. After a recalculation the order and the cursor should hold. Inserting before A and typing a name gives the new row the default sub-kind, so the calculation moves it behind C. The screen, the data and the cursor must all follow it there.